Two spots in the YouTube upload and category code do work that serves no purpose. The locale string is set to empty and then overwritten right away, and the progress percentage is full of explicit double casts. I want them simplified so the code reads cleanly, with behaviour left exactly as it is.

When fetching video categories, `localeToUseStr` is set to `String.Empty` and then immediately reassigned from `CultureInfo.CreateSpecificCulture(...)`. That first value is never read, so I can declare and initialize the variable in one statement. In the upload progress callback, `dProgress` casts `obj.BytesSent` and `m_lBytesTotal` to double explicitly. In `obj.BytesSent * 100.0` the literal is already a double, so the product is promoted to double. Dividing that by `m_lBytesTotal`, which is probably a long given its prefix, stays in double arithmetic. The casts change nothing, and I can drop them along with the outer parentheses.

I'm choosing to keep the expression order, multiplying before dividing, rather than reworking it. This is purely cosmetic, and the promotion to double has to happen at the first operation to avoid integer division. That stays true as long as the multiplication by the `100.0` literal comes first. A zero total gives the same non-finite result as before. A test should confirm that `UploadProgressHandler` gets identical percentages for sample byte counts, and that `clr.Hl` still receives the current UI culture's specific name.